The element equality comparer that matches duplicate rooms and spaces by location behaves badly. Its hash is the element id, so location-equal elements with different ids usually land in different hash buckets, and hash-based collections miss those duplicate pairs. Comparing a room or space with no boundary loops also throws. Duplicates should be found reliably, and boundary-less elements should simply not match.

GetHashCode currently returns the element's own id number. Equals treats two elements with different ids as equal when their locations and boundaries coincide, so the hash breaks the contract that equal objects share a hash. A HashSet or Distinct built on this comparer probably never compares most true duplicates. I want a hash that every equal pair shares. The comment I'm writing says the category id is shared by every pair of equal elements, which presumably holds because CheckRoom and the space check compare same-kind elements; I should confirm that in Equals. So I'll hash the category id, null-safely, falling back to 0 when the element or its category is null. A location-based hash would be more selective, but the boundary match tolerates extra segments, so it is hard to derive a stable key from it. Coarse buckets are slower but correct.

Separately, GetBoundarySegments(...)[0] throws when an element, such as an unplaced or unbounded room, has no loops. I'll check for a null or empty result on either side and return false before indexing. Tests should cover two location-equal elements with different ids being grouped as duplicates by a hash-based collection, a null category not throwing, and an element with no loops comparing unequal without an exception.